After linking site users to identity-provider accounts, users who end up with no account linked stay enabled. They can no longer sign in through the provider, yet they still show as live users. Linking should leave such users disabled, but never touch system accounts.

Today Link walks the given identities inside one transaction. Where userIDs holds 0 it creates a new user of that name, and otherwise it sets tblUser.UserIdentity on the chosen user. An account linked to another user before is taken from that user, so earlier owners can be left with no identity at all, and nothing happens to them. Because the whole pass runs in a single transaction, the simplest fix is a closing statement in the same transaction. It sets Disabled = 1 on every row where UserIdentity IS NULL, IsSystemAccount is false and Disabled = 0. That runs after all the assignments, so a user who loses one account but gains another stays enabled. It also catches users who were already unlinked before this run, which I think is intended. I could instead track which users lost an identity in the loop, but that would miss these.

The statement never re-enables anyone. I still need to confirm that an empty UserIdentity is always stored as NULL and never as an empty string, or those users would escape the filter. A test should link a set of identities and then check three things: a user whose identity was taken away is disabled, a user who was reassigned another identity stays enabled, and system accounts stay as they were. The summary comment needs the new behaviour added.